This fault-to-failed-component form no longer builds against the current UI framework and service proxy. The framework has renamed its toolbar buttons (buttonNew, buttonModify and the rest now go by Add, Modify, Delete, Save, Cancel, Close and Print). The screen style enum no longer has TableStyle3. The proxy's SaveFaultToFaultPart and DelFaultToFaultPart calls now return the fault-part result through an out parameter instead of a ref one. The form should compile again and behave exactly as it does today: the same buttons, the same handlers and the same save and delete calls.

Right now MyInit sets SelectedStyle to STStyle.TableStyle3. GetButtons builds CommonButtons from the old buttonNew/buttonModify/buttonDelete/buttonSave/buttonCancel/buttonClose/buttonPrint members. The click switch matches on those same names. New and Modify both call DoAdd, Save calls DoSave, Delete calls DoDelete, and everything else falls to the default branch. DoSave and DoDelete pass faultpart by ref into the client's SaveFaultToFaultPart and DelFaultToFaultPart. Other forms being brought over at the same time use STStyle.STSP and the new ToolButton names, so I probably take the same approach here. The other choice would be a local alias or a mapping layer, but that only hides the rename from this form and leaves it out of step with its neighbours.

For the buttons, the mapping is one-to-one. buttonNew becomes Add, and buttonClose becomes Close. Some neighbouring forms map buttonExit to Close, but this form already uses buttonClose, so no choice is needed. The order of the array stays the same, and so does the SelfDefineButtons entry for ImportFromExcel. The switch cases need the same renames, so New and Modify still both go to DoAdd. The style change to STSP I take from what the sibling forms now use. I should still check that STSP gives this grid the layout TableStyle3 gave it.

The service calls switch from ref to out. With out, the proxy must assign faultpart itself, so any value the form put into it before the call is no longer sent to the service. I need to confirm that nothing the service depends on was being passed in that way. The comment says the result is written to the grid only when the call reports success, and that gate on validate stays in place. The catch path is unchanged. A check should confirm that the toolbar shows the same seven buttons plus ImportFromExcel, that Add and Modify both preset the fault standard, and that a successful save or delete still updates the grid with the returned faultpart.